The concert list no longer builds because the item type enum it uses (GlobalConsts.ItemTypes) has been renamed, and the old member names no longer exist. Concert reward slots must still show costume rewards with the artist's icon and dress badge, and illust rewards with their own icon when unlocked. The list should keep working the same, in step with the other concert and reward screens.

Right now the reward loop in UI_Concert_List gets each reward's type from Get_ItemTypeStringToKey on "reward_type". It checks the result against ItemTypes.Costume and ItemTypes.Illust, and it asks Get_ItemIcon for ItemTypes.Artist and ItemTypes.Illust icons. The enum now uses new member names, so these references fail to compile. The sibling screens (UI_Concert_Info, UI_Comp_RewardPreview, UI_Concert_TotalReward) are moving to the same mapping: costume becomes TALK_COLLECTION, the artist/card icon type becomes MANDRAKE_NORMAL, and Illust becomes ILLUST. I'll apply that mapping here too, so every reward display stays consistent. I'm not adding a local alias or a second lookup, because that would let this screen drift from the others. Some of the new names are unclear next to what they are used for here, so I'm following the shared mapping as it is rather than guessing.

The branch logic stays exactly as it is. A costume reward still looks up CostumeDB by reward_id, takes the artist_id, and picks icon_dress_{type}. An illust reward still hides the costume badge and checks IsUnlockIllust. It would be worth confirming that Get_ItemTypeStringToKey really returns TALK_COLLECTION for costume reward strings, because if it doesn't, the costume branch quietly never runs. A test should render a concert that has a costume reward, an unlocked illust reward and a locked one, and check the icon, the badge and the count visibility for each.